In the form appearance code, the internal properties that return the typed form field carry names that have nothing to do with what they return. The list box appearance exposes its PdfListBoxField as `FindAssistant`, and the combo box appearance exposes its PdfComboBoxField as `UncheckMenuItem`. Anyone reading the code that draws visible rows, selection highlights and item names has to work out that these names just mean "the field". The properties should be named for the field they return, so the drawing logic reads plainly. Behaviour and output must not change.

The list box appearance has an internal property `FindAssistant` that returns a PdfListBoxField. The drawing code reads it repeatedly. It uses `Items.Count` to set the last visible index and to decide whether all entries fit in `visibleCount` lines. It uses `SelectedIndex` to scroll the window so the selection becomes the last visible line, and to place the highlight rectangle. It also reads `Items[index].Name` to encode each row's text for the Tj operator. The combo box appearance has the same pattern with `UncheckMenuItem`, which it uses to check `SelectedIndex == -1` and to encode `SelectedItem.Name`. The names are unclear and say nothing about what they return. That makes the scrolling and selection logic harder to follow than it needs to be.

I'll rename them to `ListBoxField` and `ComboBoxField`, after the type each one returns. I considered replacing the property with a local cast at the top of the drawing method. I'm keeping a property instead because other callers may use it, and a rename keeps every access point identical apart from the name. The getter bodies, the visible-window arithmetic, the `-1` checks and the encoding calls all stay as they are. These are internal members, so the public API is unaffected. Other code in the assembly, or friend assemblies, may still reference the old names, so I need to search the whole project for `FindAssistant` and `UncheckMenuItem` and update every use. A build will catch anything I miss.

Because nothing should change at runtime, existing tests should keep passing unchanged. If coverage is thin, a useful test pins the list box output for three cases: a selection past the visible window, a selection inside it, and no selection. Another should pin the combo box output with and without a selection. Together these confirm that the generated content streams are byte-for-byte the same before and after.